The device-scan code in this form is hard to follow because its names don't match what they hold. The label the loop jumps to on pause is called print_result, but it prints nothing. It only yields to the UI and sleeps while the loop waits for flags. The progress percentage is stored in a variable called pitch. The buffers for the RS-485 settings, model name and firmware version are named data08, data06 and data07, with tmp1 and tmp2 for their byte copies. I'd like these renamed to say what they are, with no change in behaviour, so the scan logic is easier to read and maintain.

The scan loop has a label near its end, print_result. It is reached after a pass and on pause. All it does is call Application.DoEvents() and sleep 100 ms before the loop checks its flags again. The pause branch jumps there with goto print_result after setting _PAUSE and switching the button to Lang_RESUME. The comment above the label already describes it as the place the loop waits while idle. Calling it print_result suggests the result gets shown there, and it doesn't. I'll rename it to idle and update the one goto I can see that targets it. The label is local to the method, so if another goto uses it the compiler will say so right away.

In the progress block, the value sent to myUILabel with a "%" appended is the scaled progress, 100.0 * progress_now / progress_max converted through Convert.ToInt16. It is stored in pitch, which means nothing here. I'll call it percent. The worked example in the comment above (26.8 showing as 27%) stays correct, because the arithmetic is untouched.

The device-info routine uses data08, data07 and data06. The numbers look like they come from register groups, but nothing says that, and the reads make the meaning plain. data08 is three words read from Regs.address485, and elements 1 and 2 are compared to baud_found and data_type_found, so it holds the communication settings. I'll name it setting. data06 is read from Regs.modelName and data07 from Regs.firmwareVersion, so they become model_name and fw_version. Their byte arrays tmp1 and tmp2 become model_name_bytes and fw_version_bytes. I'm not merging the two identical decode loops into a helper. This is meant to be a pure rename, and keeping the structure identical makes it easy to check.

Every change here is local: one label, one local int and five local arrays inside their own methods. Nothing outside the file should refer to them, and the build will catch any rename I miss. The new names must not clash with other identifiers in the same scope. For example, percent must not shadow a field, and setting must not collide with something like a Settings member. That is worth checking before I rename.

Behaviour has to stay exactly the same. The loops still take the low byte first, then the high byte, and stop at the first zero byte. With no zero byte, j stays at the full 16 bytes and the whole buffer is decoded. The SetReadTimeOut(250) call, the early returns when the name or version read fails, and the rule that a failed settings read still lists the device all stay as they are. I'll take care not to reorder anything while editing.

A rename like this has little to test directly, but a regression check is useful. Scan a device whose model name ends mid-register and one whose name fills all eight registers, and confirm the model and firmware cells come out the same. Confirm that a reply reporting a different baud or format is still dropped. Check that pausing mid-scan still leaves the loop idling and responsive, and that resuming continues from the same position.